The settings menu identifies its actions (Bridge Log, Admin Console, User Guide) by bare numbers, written once where the menu is built and again in the selection handler. Anyone reordering or adding an action has to keep these numbers in sync by hand, and a mismatch silently makes an entry do nothing or do the wrong thing. Action identity should be defined once and shared.

Right now the constructor fills MenuActions with MenuItem entries whose Id is 101, 102 or 103. The setter that stores _selectedActionIndex then switches on MenuActions[_selectedActionIndex].Id with the same literals: 101 resolves INavigatorService and calls DisplayLogWindow, 102 opens the admin console URL for Bridge?.KeeperHost or the default host, and 103 opens the user guide. The meaning of each number lives only in the pairing between these two places, so a typo on either side breaks the menu with no compile error.

I want named identifiers on MenuItem itself, BridgeLogAction, AdminConsoleAction and UserGuideAction, used both when building the list and in the switch. They have to be compile-time constants, not static readonly fields, or they cannot serve as case labels; I still need to look at whether MenuItem already declares them and, if not, add them with the same values 101–103 so behaviour does not shift. An enum is an option, but Id is presumably an int elsewhere, so constants keep the type untouched. A test should pin down that selecting each entry by index still triggers its matching action.